Opening a file stored inside an archive from a message's file list fails or returns the wrong bytes. Only top-level files on disk render correctly. Users need the attachment, invoice XML or signature inside a zip to come back exactly as stored in the archive, so they can view and check it.

For a nested file, the current code opens `file.Path` on disk. For an entry inside an archive, that path is only the entry's name, not a real file. It then passes every ancestor's `Path` to `ReadFileFromNestedArchiveBytes` as the entry names to follow. That list includes the root archive's own on-disk path, which is never an entry inside itself, and it leaves out the file's own name. So the walk starts from the wrong stream and looks for the wrong names. The right model is simple: the first ancestor's `Path` is the archive on disk, and the remaining ancestors' paths plus `file.Path` are the entries to descend through, in order.

So I open `ancestorTrackedPathsList[0]` and pass the rest of that list with `file.Path` appended. The ordering comes from projecting over `ancestorKeys`, not from the unordered query result. A missing ancestor row still makes `First` throw, and now it does so before any file is opened. With exactly two key levels, the entry list is just the file's name.

Signature lookup in `ListLinkedFiles` also needs its expected key to be a sibling of the document in its container, not a child of it. Tests should render an attachment and the invoice XML from inside an imported zip and compare the bytes with the stored originals.